In the credential settings add dialog, dismissing it with the back key (or any cancel path other than the buttons) leaves the app's dialog lock set. After that, no further dialogs can open. Any way of closing the dialog should release the lock.

Right now the dialog fragment clears ControllerStates.Instance._dialogLock only in its OK and Cancel button handlers, each of which then calls Dismiss(). When the user presses the back key, Android cancels the dialog without going through either handler. The lock stays true, and whatever checks _dialogLock probably refuses to show another dialog. The fix belongs in the fragment's cancel callback. I'll override OnCancel, call the base implementation, and clear the lock there. That covers the back key and, probably, touching outside the dialog. I'll also update the comment by the OK handler so it mentions the back key.

I'm not hooking OnDismiss, because the button handlers already clear the lock before they call Dismiss(). OnCancel is the narrower hook for the case that is missing now. A test should open the dialog, press back, and check that _dialogLock is false and that a new dialog can open.